The registry manager method that the save routine calls is named as if it removes a row's registrations. The tests show it flips the checked ones: it adds entries that are absent and removes those already present. The name and the save routine's comment should describe this behaviour.

For each row, the save loop calls RemoveRegistrations, then SetPrimaryAcadValues, then writes the elec repair and trusted paths from the checkbox states. The summary above the loop says each row's existing registrations are removed first. The manager method builds a four-entry array from the ISCheckPrinevik flags and loops over it. The tests check it both ways: called on a fresh install with three flags set, the read-back shows ISPrinevikAPI on, and a second call turns every ISPrinevik flag off. So the method toggles. Its own doc says renumbering always runs afterwards and the result is always false.

I could make the method truly remove only, but that would break the add path the tests depend on. I am renaming it to ToggleCheckedRegistrations and rewording the save summary to match, with no change in behaviour. I will update the test call sites and search the project for any other callers. The tests should keep covering the on and off round trip and check that unrelated numbered startup entries, the D:\Keep files, survive alongside BimVlxPath.